When the user edits the time or date on this date/time menu item, the displayed date/time does not refresh to the new value. Update events that arrive close together can also run their writes at the same time, so one write can overwrite another's half-finished result. Callers that await `WriteValue()` are told it has finished before the work is actually done. I want each update applied fully and in order, the visible date/time to reflect the new value, and awaiting `WriteValue()` to wait for the real work.

`WriteValue` currently wraps an async lambda in `Task.Factory.StartNew`. That returns a task whose result is the inner task. The outer task completes as soon as the lambda reaches its first await, so `await WriteValue()` in `OnUpdateValue` returns early and the write keeps running unobserved. Switching to `Task.Run` unwraps the async lambda, so the returned task covers the whole operation. The comment about staying off the GUI thread still holds. Inside the lambda, both branches assign the `dateTimeValue` field directly. In the time branch that keeps the date and replaces hour, minute and second. In the date branch it keeps the time and replaces year, month and day. This is done on purpose so the change map is not touched, but it also means no PropertyChanged fires for `DateTimeValue`, so bindings go stale.

I'll keep the direct field assignment, because going through the setter would mark entries in `valueChangedMap`, which these paths deliberately avoid. After each assignment I'll call `RaisePropertyChanged(nameof(DateTimeValue))` and update the comments to match. The notification is raised from a thread-pool thread. Whether the binding layer marshals that to the UI thread still needs a look, though WPF-style bindings usually tolerate it for scalar properties.

`OnUpdateValue` is `async void`, so nothing upstream waits on it, and two events could overlap. Now that the awaited task really tracks completion, a `SemaphoreSlim(1, 1)` acquired with `WaitAsync` and released in `finally` will serialize writes. The `finally` matters: an exception in `WriteValue` must not leave the lock held. A test should check three things. First, awaiting `WriteValue` only completes after the inner async work is done. Second, PropertyChanged for `DateTimeValue` fires in both the time and the date branch. Third, two quick `OnUpdateValue` calls run one after the other rather than interleaving.